The relic tab in the outlook window has no end-to-end test coverage. Nothing confirms that a relic the server pushes on entering the game shows up with the right name, experience bar and stars. Nothing confirms that pressing the train button sends the right request, or that the tab handles both a refused and an accepted train reply correctly. I want a scenario test alongside the existing outlook tests that covers this flow. Regressions in relic display or training would then be caught before players see a wrong star count or a broken train button.

The existing outlook tests in this class feed the client raw server messages with Receive, open views through UI guides, and check labels with Text or sprites found by transform path. The relic tab, RelicView backed by RelicMode, needs the same treatment. I'll push a 118_1 list holding relic 1 at grade 1, star 2 with 30 exp, then open the tab via UIGuideConst.openByUIGuideID(314). After that I assert that outlook.ckb_relic is checked, that the Modelname label reads the Moon Shard name, that the slider value shows "30/120", and that the third star sprite at index 2 is "star07".

Training probably needs some player state to pass its checks. So I set MeVo.instance.job to 1 before the relic list arrives and restore the saved value afterwards, so later tests aren't affected. I also set mapId and push a 5_1 bag message carrying item 100002, which I expect is the training material. Then I clear socket.frames, click right/train/btn_Train, and assert the first frame is exactly 118, 3, 0, 0, 0, 1, 0. That is the command followed by the relic id 1 and a trailing zero byte.

The edge case worth pinning is the refusal path. A 118_3 reply with a nonzero code (6) still carries fields, including star 9. The model must ignore them, so RelicMode.GetPrelicByID(1).star stays 2. A success reply with code 0 then raises it to 3, and the slider must refresh to "10/150", which proves the view re-reads the model after a train. I close the view and run one more frame at the end, as the previous test does. The previous test's own trailing Frames(1) call stays in place, so its cleanup is unchanged. I also add a using for com.game.module.Relic.